The JsonParserException constructor currently does nothing with its arguments. The message and underlying cause are lost, and callers cannot find out where in the input parsing failed. Make the exception carry the message, the cause, and the line, character and offset positions, and let callers read those positions.

Right now the JsonParserException constructor takes the cause, a message, linePos, charPos and charOffset, and has an empty body. It does not pass the message or cause to the base exception, and it stores nothing. So getMessage and the cause chain come back empty, and the three positions are dropped. Someone catching a parse error gets no hint of what went wrong or where. There are private final fields after the constructor, probably the ones meant for these positions; I need to confirm their names match linePos, charPos and charOffset.

I'll chain to base(message, exception) so the standard message and cause work, assign the three fields, and add getLinePosition, getCharPosition and getCharOffset as plain getters in the Java-style naming the class already uses. A null cause should still be fine, since the base constructor probably accepts null. A test should build a parse error on known input and check the message, the cause and each position value.